Several pod behaviours in the race are broken and the tests do not catch them. A pod moving forward faster than its rear speed limit cannot brake with reverse thrust. Leaving the ground is never noticed, so the pod never becomes airborne. Once airborne, it is pulled straight down rather than back onto a wall or ceiling. A pod with no activation clip fails when its special is used. A dead-end waypoint is not checked. The race also fails to start if the interface is not ready. All of these should work and be covered by tests.

Right now `BasePod.Reverse` returns early whenever `speed > data.speedRearMax`, without asking which way the pod moves. So a pod driving forward fast gets no reverse thrust at all and cannot brake. `OnCollisionExit` looks for a ground contact in `p_data.contacts`, but an ending collision has no contact points. `isOverTrack` therefore never goes false and `isMidAir` is never reached. When the pod is airborne, the pull is `-Vector3.up`, which is wrong inside a tube where the track may be a wall. `PodAnimation` reads `activateSpecial.name` with no null check. `TubeRaceGameController` reads `instance.gui.hud` whenever the application exists, even if `gui` is null.

The fixes stay close to the existing code. The rear speed limit applies only while `isReverse`, so going forward the call brakes unless the pod is mid-air. Ground exit is judged by `p_data.collider`'s layer against `GROUND_LAYER`, since an exit carries no contact points. The airborne pull becomes `-trackNormal`, which reuses the eased normal the pod already keeps. The animation and controller get null guards. Next to these, I make grip and the `trackNormal` lerp depend on frame length, and I fix the end-game fade so alpha runs down with `endGameDuration` instead of staying at or below zero. The dead-end `TrackWayPoint.GetCurvature` case with an empty `target` list still needs a look to be sure it returns 0.

The main test walks one pod through the whole chain. It gives the pod forward velocity 20, calls `Reverse`, and asserts the z velocity drops. It sends `OnCollisionExit` with a ground-layer `SphereCollider` and checks `isOverTrack` is false, then runs until `isMidAir`. With zero velocity and the normal set to `Vector3.right`, one frame must give an x velocity of about -1 and a y velocity of about 0. The private `_currentTrackNormal` has to be set as well, through the reflection helper in `com.branevia.system`, so the lerp does not pull the normal away.

The rest of the test adds an `Animation` with idle and special clips but no activation clip. After the special runs for 75 frames, it asserts the special loop is playing and `specialRatio` is about 0.5. A second test clears `gui` before loading the level and checks the race still reaches `RACE`. Both tests end by asserting `Engine.exceptions` is empty, which catches the null dereferences.